A comic brought in to a publisher for its newcomer prize gets judged too early, without waiting for the weekday of that publisher's release day. It should stay pending until the in-game weekday reaches that day, so timing matches the publisher's schedule.

Right now ProBringing stamps contributeJudgeDay_ with pub.releaseDate_[0] as soon as the comic is brought. The judging check probably compares that field against the publisher's release day. If so, the condition is already true at the next check, and the comic is judged regardless of the current weekday. I'd rather have the field mean "the weekday as of now" than "the target day". So at bringing time I set it from ap_.player.stateList[10]. In the daily advance, right after stateList[10] rolls over modulo 7, I refresh contributeJudgeDay_ for every pending comic in state 2 or 19. Judging then fires only when the weekday actually lands on the release day. I still need to confirm that the judging code compares against the publisher's release day.

A test should bring a comic on weekday 3 to a publisher releasing on weekday 1. It should advance days until the comic leaves state 2 and assert the weekday is then 1. That shows the comic waits through the week's wraparound rather than being judged straight away.